The pushover assessment form no longer lines up with the core library's names. It tests limit states against a "bilinear allowed" value and the modal analysis against an "executed correctly" state, and neither matches what the library exposes now. The form probably fails to build, and any check that did resolve could quietly select the wrong things. The displacement-check list should show the limit states the library marks for consideration. The vibration-mode choice and the third shape-function option should be available only when the modal analysis actually ran. This matters because it keeps assessment results consistent with the library.

In the displacement-check setup, the form loops over CurrentPushSet.LimitStates. It adds to ListView7 only the limit states whose MustBeConsideredForAssessment() equals LimitState.LDToBeConsidered.BilinearAllowed. The modal-related code compares model.Elements.AUModal.CurrentState against Analysis.AnalysisState.ExecutedCorrectly in three places. The first is the handler that picks the vibration mode for PhiType 3. The second is the guard that reverts ComboBox1 when index 3 is chosen without a usable modal analysis. The third is the block that fills and enables ComboBoxModoVibrare. Those names probably don't resolve against the current core types, which is why the form is out of step.

The sibling forms are being moved to the same vocabulary. frmEventLog tests MustBeConsideredForAssessment() against LDToBeConsidered.ToBeConsidered. It and ElementGroupResponseForm compare CurrentState against Analysis.anExec, with anNotExec and anIncomplete for the other states. So I use ToBeConsidered for the limit-state filter and Analysis.anExec for the three modal checks. I could add local aliases or a translation layer so the old names keep working. That would only hide the mismatch, and it would leave this form using different terms from its neighbours, so I reference the library's names directly.

The filter wording needs care. The comment above the loop still speaks of limit states that "allow bilinear assessment". With ToBeConsidered the list becomes whatever the library flags for consideration. The comment probably needs to follow, and I should confirm this is the intended population for the displacement check. The rest of the logic stays as it is. Only PhiType 3 unlocks mode selection, T must be non-Nothing, and the index-3 guard still checks GetNumModes < 1. The revert under SuspendEvaluationEvents and the "Non è stata rilevata…" message also stay unchanged. Two of the modal checks read AUModal.CurrentState without the Is Nothing test that the ComboBox1 guard has. That is worth a look, though it is separate from the renaming.

A test should pin down three things. First, ListView7 lists exactly the limit states reporting ToBeConsidered. Second, ComboBoxModoVibrare is enabled and filled only when PhiType is 3, the modal state is anExec and T is present. Third, picking index 3 in ComboBox1 with a modal analysis not in anExec, or with zero modes, reverts the selection to CurrentPushSet.PhiType and shows the message without starting a new assessment.